Text box fields across the movie forms are named inconsistently. The add/edit movie form uses names like TextTitle and TextGenres, the multi-title form uses TextTitles, and the edit-details form uses TxtTitle and BtnSave. Meanwhile, buttons elsewhere are already called ButtonSave and ButtonAdd. This mix makes the code harder to search and read, and it makes tests that find controls by name fragile. I want every text box field to follow one convention, with the TextBox prefix spelled out in full, and the test suite updated so it keeps finding those controls and passes.

These tests drive the real forms. They look up private fields by string, through a Box helper and Harness.Field. Today the add/edit movie tests ask for "TextTitle", "TextGenres", "TextCast" and "TextOverview", and the multi-title tests ask for "TextTitles". Those strings only resolve because the forms' private fields carry exactly those names. Once the fields are renamed, the strings name nothing.

The cause is the naming cleanup in the forms. FormAddEditMovie now declares TextBoxTitle, TextBoxReleaseDate and so on through TextBoxCrew. FormAddMultiTitles declares TextBoxTitles. FormEditMovieDetails moves from Txt/Btn prefixes to TextBox/Button. Because the tests use reflection-by-name and not compile-time references, the compiler will not catch any string left behind. A stale name probably surfaces only as a runtime failure when the lookup finds nothing. So I have to update every string literal that names a renamed field.

I could make the Box helper tolerate both old and new names, or look controls up by label. That would hide exactly the drift this cleanup is trying to remove. The tests should name fields the same way the forms do, so a plain rename of the literals is the right fix. The other names used here, such as "ButtonSave", "ButtonAdd", "ButtonSearch", "ButtonCancel", "ListTitles", "MenuAddMultiple" and "SearchTMDB", are not touched by the rename and stay as they are.

The places to change in this file are the individual-title search test, the multi-title add test, the manual-add validation test with its four field assignments, and the test that opens both the search and multi-add forms. I also need to check the rest of the test project for lookups on FormEditMovieDetails. If any test reaches for "TxtTitle", "TxtGenre" or "BtnSave", it needs the same treatment, and I should note that the field there is TextBoxGenre, singular. Also worth a look: any other reference to the old field names in forms not covered here.

The tests' behavioural assertions do not change, because the rename leaves behaviour alone. The manual-add test should still report "must have a title" after saving with an empty title. The multi-add test should still put only "Cold Ledger" into the library before the picker appears. The duplicate case should still open no FormMultiTitles. If these all pass with the new names, that pins down both that the lookups resolve and that the rename changed nothing else.